Ticket fees are sometimes wrong or fail to compute. When a fare line has a nonzero rate, the fee request that depends on the payment method, and the general fallback request, both take the card type (and in the fallback, the rate) from the line's general fare. They should use the same first rate entry that the line is checked against. Also, opening the ticket screen can reach the fee calculation before the ticket and fee services are ready. Fees should match the selected rate and work on the first attempt.

In the constructor, `_ticketServices` and `_taxaServices` are resolved from `IoCContainer.Container` inside a block that probably runs as a task. Nothing waits for it. The constructor then goes on to set `LinhaTarifa` and `Quantidade = 1`, and those setters or later calls can reach the fee calculation while `_taxaServices` is still null. I'll block on that task with `.Wait()` so both services exist before any property is assigned. The block only resolves services, so the wait should be short. If the block runs on the thread pool, which is probably the case, waiting from the UI thread should not deadlock, but I still need to confirm that. If resolution fails, the error now surfaces in the constructor, wrapped in an AggregateException, instead of being lost.

In the fee branch, the guard tests `LinhaTarifa.rates[0].rate != 0`. The payment-method call passes that rate but takes the card type from `LinhaTarifa.Tarifa.cardType.id`. The fallback `CalcularTaxaTicket`, used when `taxa.detalhes.Count == 0`, uses `Tarifa.rate` and `Tarifa.cardType.id`. When the line's general fare differs from its first rate entry, the fee is computed for the wrong product. Both calls should take rate and card type from `rates[0]`. The guard already indexes `rates[0]`, so this adds no new risk when the list is empty. I still need to check whether `rates[0].cardType` can be null.

A test should build a fare line whose `Tarifa` and `rates[0]` have different rates and card types. It should confirm that both fee calls receive the `rates[0]` values, including the path where the first result has no details.